Editing the shift schedule is tied to the wrong permission and is logged under the wrong kind of action. Whoever holds the timetable-management right can change employees' shifts, while someone who should manage shift schedules may be blocked. The audit log also files schedule edits as settings changes, so they are hard to find and look like configuration changes. Shift edits (marking a single day, filling a period, automatic extension) should require the dedicated scheduling permission and appear in the audit log as ordinary updates.

In ShiftService, both the single-day toggle and the period fill call grants.DemandAsync(Grant.ManageTimetable, "менять график смен"). That permission probably describes the service's working timetable, not individual employees' shifts, so the wrong people can pass the check. The same methods, along with the loop that extends schedules "по прежнему порядку", write audit entries with AuditAction.Settings under the "График смен" subject. Changing one employee's working day is a change to a record, not to settings, so Settings is the wrong category.

I'll switch both demands to Grant.Schedule and change all three audit calls to AuditAction.Update, leaving the message text, subject string, employee id and name alone. I could add a new audit action just for schedules, but the subject "График смен" already tells entries apart, and Update matches how other record edits are probably logged. I'll check that Grant.Schedule exists and is assignable in the role or permission setup. If it doesn't, it has to be added there, and existing roles that relied on ManageTimetable for this probably need it granted so they keep access. The automatic extension path doesn't demand a permission itself here, so only its audit action changes.

Ordering stays the same: CheckEditable runs before the grant check in the single-day method. In the fill method, the period and MaxDays validation still brackets the demand. Tests should pin down three things. A user holding only ManageTimetable is refused when editing a day or filling a period. A user holding Schedule succeeds. Each path, including the extension, writes an audit entry with Update and the same description text as today.